The drunk effect ties its sound and voice reversal chance to its post-processing. The same constant sets both, so tuning how often sounds play backwards also quietly changes the lens distortion, saturation and vignette overrides. The two should be independent: adjusting the reversal chance must leave the screen effects alone, and the visuals should look exactly as they do today.

In `Drunk`, the `Backwards` constant (0.2f) is documented as the reversal-roll chance for sounds and voice replays. Its summary also says it is passed to every post-processing override, and it is. `LensDistortionOverride`, `SaturationOverride` and `VignetteOverride` each take it as the argument after the two 2f/4f/3f timing values. That parameter probably means something unrelated to audio reversal, such as a fade or blend value, though its exact meaning in the post-processing API still needs a look. Because the values only coincide, anyone tuning `Backwards` for audio would silently change the screen effects.

I'll pass a literal 0.2f at those three call sites so the visuals keep today's value, and trim the doc comment so it no longer claims `Backwards` feeds the overrides. I considered adding a second named constant for the post-processing value, but a literal next to the other inline tuning numbers in those calls (the 4f, 2f, 900 and so on) fits the existing style. Nothing else should change: the override parameters, `_k` scaling and sine terms stay the same. A test, or a manual check, should confirm two things. The rendered effects are unchanged at full `_k`. And changing `Backwards` now affects only the reversal rolls.